Under Mono, the text in the editor's data grids may not follow the grid's own text colour, so cell text can come out in the wrong colour or be hard to read. Plain and alternating rows should both show text in the grid's foreground colour, as they do on .NET.

The styling code builds a DataGridViewCellStyle for normal rows with Azure selection background, Black selection text and the grid's Font. It assigns a clone to DefaultCellStyle. It then builds a second style with a White background for AlternatingRowsDefaultCellStyle. Neither style sets ForeColor, so each relies on the grid filling in an empty colour. On .NET that probably falls back to the grid's ForeColor. Mono probably resolves the empty value differently, which would explain the odd row text there.

The code already copies grid.Font into both styles by hand, so I'll copy grid.ForeColor the same way rather than change the grid's inheritance setup. Both styles need it, because the alternating style is built fresh. SelectionForeColor stays Black. The value is read once, when this code runs, so a later change to grid.ForeColor won't reach these styles. A test should check that both DefaultCellStyle.ForeColor and AlternatingRowsDefaultCellStyle.ForeColor equal the grid's ForeColor once styling is done.